Error dialogs across the UI are built by passing a bare 1 as the icon argument to MsgBox_OKOnly. Nothing at the call site says what that 1 means, and one helper explains it only in a comment. A reader cannot tell which icon a dialog shows without looking elsewhere. Every error dialog should state its icon by a readable name, with no change to what users see.

In this file, two validation paths open an error box through MsgBox_OKOnly with a literal 1 as the third argument. One fires when cbHashCodeInput.Text is empty. The other fires when ScanEngine.duplicatesList is null or has no items. The same pattern shows up in the other dialogs and in the helper class, where a comment says 1 means the error icon. I want a named constant in DupInOut.Data.Constants, MessageBoxIconList.Error, rather than a shared local const in each window. A central name keeps every caller in step. It also lets the comment point to a symbol instead of a number.

For this file I add the using for DupInOut.Data.Constants and swap both literals. I leave the caption, message, "%dictionary_default%", "%no_checkbox%" and both false arguments as they are. The constant has to hold the same value the constructor already treats as the error icon. Otherwise the icons change without anyone noticing. Plain-message calls that pass 0 stay as they are for now. A test should confirm that an empty hash input and an empty duplicates list still show the error icon, and that the build resolves the new namespace everywhere it is used.